After a user opens a carrier's alarm and then goes to Help or My profile from the menu, the carrier's header with the carrier's name still shows on top of those screens. Going back from a Help subpage can also leave stale toolbar titles. And tapping an alarm notification after logging out opens the home screen with no user instead of asking for login. Help and My profile should show only their own header and title. A notification with no logged-in user should lead to the login screen.

Today the home activity's LoadFragment clears the titles and subtitles of both toolbars before swapping in a fragment, but it never touches the carrier's top bar. Whatever the carrier's profile made visible stays up on Help and My profile. Back goes straight to the base handler, so the screen below reappears with the titles it left behind. OnCreate always sets up the home layout and loads the alarm list, even when MainViewModel.CurrentUser is null, which is the case when a notification arrives after logout.

I want to move the title clearing into a small helper and call it both from LoadFragment and from an OnBackPressed override, so each fragment sets its own title again. LoadFragment also hides actionTopBar. I prefer doing that in this one place rather than in every fragment that is not the carrier's profile. The profile probably sets the header again when Back returns to it, but that needs a check. OnCreate sends the user to LoginActivity and finishes when there is no current user, the same as the splash screen does. The OnNewIntent reload of the alarm list probably goes too, but I still need to check how a notification reopens the activity. The tests should pin four things after opening Karl's alarm: no #carrierName on Help or My profile, the full dialled number, and that Back leaves only "Help title" on toolbar_main with toolbar empty. After logout, a tapped notification must start at LoginActivity.